On the drive-calculation form, the four gear-ratio boxes give no guidance. These are the gearbox ratio, the first and second stage ratios, and the extra ratio box. When the cursor rests over one of them, the form should show a hint about choosing gear ratios, and the hint should go away when the cursor leaves. Users pick these numbers by hand, and without a reminder of the recommended values they often enter ratios that do not make sense.

Today textBoxUmp, textBoxU1, textBoxU2 and textBoxUml are only wired to their TextChanged handlers, which recompute the derived ratios. Nothing reacts to the pointer, so the hint text box, uHelpTextBox, never appears for them. I want each box to raise a hover handler that fills and shows the hint, and a leave handler that hides it. The four hover handlers are separate (textBoxUmp_MouseHover, textBoxU1_MouseHover and so on) so that each one can later tailor its text to its own stage. All four leave events share a single uHelp_MouseLeave, because hiding the hint is the same for every box. The alternative would be a ToolTip component. I'm not using it because the form already has a dedicated hint box, and routing through it keeps the look consistent. The designer file only holds the subscriptions. The handler bodies still need writing in the form's code file, and they must set the hint text as well as make it visible.

A test should build a layout, raise OnMouseHover on each of the four boxes, and check that the hint becomes visible with text starting "Передаточн". It should then raise OnMouseLeave and check that the hint is hidden again. This covers every box, so a handler left unwired is caught. The hint must not disturb TextChanged recomputation: after typing the ratios, uRTextBox and uTextBox should still show the expected products.